The Norralia forms import many namespaces they don't use, including Medibox, HIS and other Bradalia assemblies. This keeps the project tied to libraries it shouldn't depend on. The goal is to drop those references so the code builds against only what it actually uses.

This form's using block pulls in SuperGrid, SuperGrid.Style and several Medibox namespaces. It also brings in a number of Bradalia namespaces, among them Bradalia.CaApp.UI.Helper, Bradalia.Utility.Helper and the Bradalia.Utility.UI.HIS namespaces. On top of those it imports Norralia.Model.DAO and SpreadsheetGear's charting customization. As far as I can tell, the form's body uses none of them. The only thing it probably still needs from Medibox.Utility is the shared helpers, which I expect to find under Norralia.Utility. So I'll drop the stale imports and add Norralia.Utility, keeping the DotNetBar, Norralia.Model/Presenter, Bradalia.Utility and System imports that remain.

The same cleanup has to happen across the sibling forms. Most files that relied on Medibox.Utility get Norralia.Utility in its place. Some files use a `using static` or an alias, and those need a look to make sure every member reference still resolves. There's no runtime behaviour to test. The real check is that the project compiles with no missing-type errors and no ambiguous references between Bradalia.Utility and Norralia.Utility.